In the print designer, showing properties for an object that is neither an EasyLabel nor an EasyCheckBox still reads that object's Text. This can fail or behave badly for objects without a usable Text. The property window should open cleanly for every object type.

When the selected object is not the DesignerForm, the property grid is filled through a value callback built with IIf. That callback should give obj.Text only for an EasyLabel or EasyCheckBox, and Nothing otherwise. But IIf is an ordinary function, so both arguments are evaluated before the test is applied. obj.Text is therefore read for every object, including those where the type check is false. If obj is late-bound, which seems likely, an object without a Text member probably raises an error. Even where Text exists, reading it is needless work.

The fix is to switch to the If operator, which short-circuits and reads obj.Text only when the type check passes. Rewriting the lambda as a multi-line If block would also work, but If keeps the one-line form and the same meaning. The DesignerForm branch stays as it is. A test should open properties for a non-label, non-checkbox object and expect no error and a Nothing result. It should also confirm that labels and checkboxes still return their Text.